The static text-editing helper opens a modal editor form but never disposes it after the dialog closes. Each edit therefore leaves a form and its window resources waiting on the finalizer. The form should be released promptly whether the user confirms or cancels.

EditText creates a SimpleTextEditorForm, fills edText with the incoming text, and calls ShowDialog. On OK it converts the RichTextBox's bare line feeds to CR LF, writes the result back through the ref parameter, and returns true. Otherwise it returns false. The form is never disposed. A form shown with ShowDialog is hidden, not disposed, when it closes, so every call leaves a form instance and its handles behind until the finalizer reclaims them.

I'll wrap the form's lifetime in a using block so both return paths release it. The return statements move inside the block, which is fine because Dispose runs as control leaves. I read edText.Text before the block exits, so the text is captured while the control is still alive. I could call Dispose explicitly before each return instead, but that duplicates code and skips disposal if ShowDialog throws. The line-ending conversion and the return values stay as they are. A test should check that OK returns true with the converted text, that cancel returns false with the text untouched, and that the form is disposed in both cases.